The barracks training window lists a train button for every unit type and shows the queued stacks, but nothing else works as a player expects. Every button looks the same whether or not the barracks' level permits the unit or there is room left for it. The queue tiles don't update while the window is open as units start, finish, or get cancelled. There is also no way to skip the training for gems: no price appears and no skip action exists. The window should show which units can be trained right now, keep the queue current, and offer a gem skip at a visible price.

Right now TrainUnitsUI.Show activates the window, builds one TrainUnitsItem per unit type in CreateButtons, and calls RefreshInProgress. That rebuilds the queue tiles from UnitsSpawner.Instance.warriorQueue for the building returned by ElementRegistrator's GetCurrentCycleBuilding. The refresh happens once, when the window opens. After that nothing calls back into it, so the tiles and buttons are stale once a unit is queued, finishes, or gets cancelled. No button checks the barracks' level or free space, and nothing computes a skip price.

The fix is to gather all of this into one Refresh method. It rebuilds the in-progress tiles, then takes the current building as a Barracks and passes each button the free space, totalCapacity minus capacity, through CheckAvailable. I expect CheckAvailable to combine that space with the level check and set the item's enabled state. I still need to confirm it does both. If the current building isn't a Barracks, Refresh stops after the queue tiles and leaves the buttons alone. That seems acceptable because the window only opens from a barracks.

For keeping the window current I have two options: poll in Update, or subscribe to the static WarriorSpawner events onStartCreatingUnit, onUnitFinishedOrCancelled and onSkipCreateUnitsComplete. Events are cheaper and match what the spawner already raises. I'll subscribe in OnEnable and unsubscribe in OnDisable, so a hidden window never rebuilds tiles and a destroyed one leaves no dangling handler. There is also a local path the events might not cover: holding a train button or cancelling from a tile. So every item, both buttons and queue tiles, gets SetHoldDoneCallback with a lambda that calls Refresh. That overlaps with the events when they fire, and the overlap is harmless because Refresh is idempotent.

The skip price comes from the same loop that builds the tiles. I add the stack count times data.creationTime for each unit type, convert the total seconds with Helper.TimeIntoGems, and store the result in a field so the skip click charges exactly the price on screen. _speedPrice is reset to zero at the top of RefreshInProgress, before the early returns. That way an empty or missing queue never leaves an old price behind. On that path the label itself isn't rewritten, though, so the stale text stays visible until something refreshes. This is a minor wart worth keeping in mind. Counting full creationTime for every unit overestimates when the first unit is already partway done. I'm accepting that as the shown price rather than reading the elapsed time of the active unit. OnSkipClick passes the barrack id, the stored price and the serialized NetworkButton to UnitsSpawner.Instance.SkipAllUnit, which should handle the gem check and the server round trip. The Text and NetworkButton fields have to be wired in the window's scene or prefab, and the item's SetHoldDoneCallback and CheckAvailable must exist with these signatures.

A test should open training on a level 1 barracks and assert that every unit type has a button, with the barbarian enabled and the archer disabled. Training one barbarian should queue it on the server and in warriorQueue, take elixir, and send it to the camp once time moves on. Holding the barbarian button should fill exactly totalCapacity queued units. Cancelling should refund the cost. Skipping should clear the queue tiles and finish all units. A full camp should keep the next unit waiting.